The model transfer module is written against names the framework's enums do not have, so it does not build. It uses names such as REX_COMMAND_OK, REX_COMMAND_CHECK and REX_COMMAND_CANCEL for its dialog buttons, ModeAsAddin and ModeAsApplication for the run mode, InterfaceTypeRobot and REX_WINDOWS for the host, REX_ERROR_LEVEL_* for error levels, REX_UNITS_US, and REX_VERSION_* for version parts. These names need to resolve to the framework's existing values, so the module compiles and behaves like the other modules. The current meaning of every existing name must stay the same.

The framework's enums already collect names that several module generations use for the same concepts. The timber walls module, for example, gets CALCULATE = Execute and Synchron = ModalDialog, and the units enum maps REX_METRIC_SYSTEM to Metric. The model transfer module brings one more set of spellings, and none of them exist today. The cause is only missing names. Each concept it needs already has a value here, so I want aliases, not new members.

I map each name onto the value that means the same thing. OK maps to OK, check maps to Apply, and cancel maps to Close. ControlModeAddinToApplication maps to Dialog, as StandAloneForm does. The three error levels map to Info, Warning and Error. In the interface-type enum (probably REXInterfaceType) I map the Robot and Inventor names to those hosts, and InterfaceTypeApplication and REX_WINDOWS to None for a standalone Windows run. ModeAsApplication maps to Application and ModeAsAddin to Dialog. REX_UNITS_US maps to Imperial. The version parts map to Engine, Framework, Extension, Forms and DataModel. I could write a translation layer inside the module instead, but that breaks the pattern every other generation follows here and keeps the module's code further from how it was written.

Aliases have one cost. An enum value that carries several names no longer has a reliable ToString. The error list's SaveToFile builds each line from the level enum's ToString, so with more level aliases it could write REX_ERROR_LEVEL_ERROR or LEVEL_ERROR instead of Error. I give it a fixed table of level names indexed by the level's integer value. Any other code that writes or parses these enums as text still needs a look. Separately, the module's extension class gets a Mode property that reads the context's mode, so it can tell a standalone run from a hosted one.

A test should check that every new name equals its intended underlying value, so that REX_COMMAND_CANCEL really is Close and ModeAsAddin really is Dialog. It should also check that a saved error list still writes "Info", "Warning", "Error" and "Critical", whichever alias the enum picks.